The home and user test suite leaves several member flows unexercised. The member-guest test switches into a connection but never checks that a member can switch back to their own profile. Nothing covers the edit-information popup's rule that race and ethnicity are both required before a phone change can be saved. Nothing checks that the acquire-plan page opens the plans site in the member's language, and the preferences test never toggles the theme. I want these flows covered so that regressions show up in the suite rather than on devices.

Today the member-guest test signs in as 800800, opens MemberGuestPopUp, switches to the 100100 connection, checks the impersonation state in storage, and then stops. Switching back is half of the feature and is untested. I can reopen MemberGuestPopUp and run MemberItemTappedCommand with a null parameter, which probably means "the signed-in member themself". Then I assert that the stored user is no longer impersonated and that the first name is Laura, the 800800 member in the fake data. The test name should say it now covers switching back.

The edit-information flow is the most involved. I sign in as 300300 and go to UserInformation, then start EditCellphoneCommand on the UI thread without awaiting it, because it probably awaits the popup closing. After SettleAsync I take the top of the modal stack, check that it is an EditInformationPopup, and read its EditInformationPopUpViewModel from the BindingContext. IsVisibleRaceField should be true for this member. I set a new cellphone and a race, call ValidateRace, and submit. With ethnicity still missing, IsSubmitButtonEnabled must stay false. That pins down the rule that race alone is not enough. Then I set an ethnicity, validate, submit again, and await the pending edit task. The modal stack must be empty, and the fake Members data must hold the new Cellphone and the chosen race id in _Race. Reading the data has to happen under ApiHost.Sync, since the host may be writing to it. The test changes shared data, so I deep-clone Members at the start and put it back in a finally block. Without that, later tests would see the new phone number.

For acquire-plan I sign in as 100100, who is an English speaker, and go to AcquirePlan. I find the single WebView in the current page's visual tree and assert that its UrlWebViewSource URL equals ConfigurationManager.Settings.MedicalPlansUrlEn. Comparing against the configured value rather than a literal keeps the test independent of environment URLs. I could cover Spanish too, but the language switch is already covered elsewhere.

The preferences test already switches language. I extend it to set IsDarkModeToggled and run SwitchDarkModePreferenceCommand through app.Ui, since theme changes touch Application.Current. I assert that UserAppTheme is Dark and that IThemeService.LoadThemePreference returns AppThemeOption.Dark, which shows the choice was saved and not only applied. Then I toggle light mode and check that UserAppTheme is Light. That needs the Microsoft.Maui.ApplicationModel and Microsoft.Maui.Controls usings for AppTheme and Application. The name gains "and theme".

One leftover is the FreshInbox("100100") call at the start of the test that signs in as 300300. It resets an inbox for a member that test never uses, so it does nothing useful and misleads readers. I'll drop it.

What must hold afterwards: switching back clears impersonation; a missing ethnicity keeps submit disabled; a full submit closes the popup and writes phone and race; the plans URL follows the member's language; and theme choices are both applied and saved. Every test that touches shared data must restore it.